On the outgoing invoices page, pressing transmit with nothing selected shows "Выберите хотя бы одну приходную накладную." That asks for an incoming invoice, which confuses users who work with outgoing ones. The prompt should ask for an outgoing (расходную) invoice.

TransmitInvoices in the Outgoes presenter takes the selected headers from _currentView.GetSelectedHeaders(). If the list is empty, it calls DialogPresenter.ShowInfoMessage with the title "Ошибка отправки." and a text that names приходную накладную. That wording was probably carried over from the incoming-invoices presenter, where it fits. Here the page lists Outgo documents, so the message should say расходную. The title, the confirmation question and the rest of the flow are correct, so I change only the one word and leave the overall shape of the message alone.

While I'm in this file, I'm also removing the using for ObmeMex.Ui.Logic.Views.ControlInterfaces. It looks unused, but I still need to confirm that nothing here refers to a type from it, otherwise the build breaks. The incoming-invoices presenter probably deserves a quick look too, in case other copied texts mix up the two kinds of invoice. A test should check that transmitting with no selection shows an info message naming расходную накладную and that nothing is transmitted.